In the hub's friends panel, selecting a friend shows its remove button, but the row's select toggle does not light up. The only sign of which friend is selected is the remove button. The toggle should be on for the selected friend and off for every other row, including one that was just deselected. The friends test is also too weak: the friends' display names sort in the same order as their ids, so it cannot tell a sort by name from a sort by id. It also never checks that the rows appear on screen in the sorted order.

The `IsSelected` setter on `GUIElement_HubFriendsPlayer` stores the flag and shows or hides `removeButton`. It never touches `selectToggleButton`, so the toggle's own state only changes if the button flips itself on a click. Selection is exclusive: clicking one row deselects the others. A row deselected that way keeps whatever state its toggle had. The fix is for the setter to also set `selectToggleButton.IsSelected = value`. Then the model flag, the toggle and the remove button stay in step no matter who changes the selection. Patching each click handler would miss the case where another row's click clears this one.

The test now clicks through `UICamera.Click` in `HubTest.Click`, not a bare "OnClick" notify. That probably exercises the button's real toggle behaviour, so the test has to assert the toggle state explicitly. After clicking the first friend and then the second, the first must be off in both its flag and its toggle. The second must have its toggle on and its remove button active.

For ordering, I rename one server player to "Al" before opening the panel. That player is probably the one with id "bo", since "bo" is the id left after removing the other friend. With that name it should sort ahead of "Ann" even though its id sorts after "ann". The local player stays at index 0. I also assert with `Assert.Same` that the row at list index 1 is the transform's child at index 1, which ties the element order to what is shown. The removal part then targets Ann's row. It checks that the list drops to two rows, that `Save.friendIds` keeps only "bo", and that "ann" is gone from `OnlineManager.Instance.FriendPlayers`. Clicking the local player's toggle must still leave it unselected.